Under Mono, a window shown through the common show-modal routine can leave the program stuck: its own code ends it by hiding, closing or disposing of it, and the wait does not always notice. Such windows should return control reliably so menu jobs run, even under automated tests.

In the show-modal routine, when sim is 0, the window is shown with ShowDialog(feuille0). The forms' own code ends the dialog in different ways: hiding, closing or disposing of the form. Mono's ShowDialog does not see all of these, so the call may never return. I mean to show the form owned by feuille0 and wait myself, pumping DoEvents with a short Sleep until the form is no longer visible or is disposed. That one loop covers all three endings. Rewriting every form to set DialogResult would be wider and easier to get wrong. The TopMost handling for codes 3 and 13 stays around the wait. Two debug checks compare debog with 0, but debog is probably a string flag, so they should test for "o".

Because the form is no longer truly modal, the test helper Answers can't filter on Modal any more. It has to answer every visible form except Feuille1, Feuille2 and the types a test keeps open. It must answer each form only once and press buttons through BeginInvoke. Mainpoint's setup also has to be callable on its own, as initmain, so that a test can pin down that launchmod("àpropos") sets program and brings up the About window, and then returns.